USPickUpObject fails at runtime in two cases. One is when no target is assigned. The other is when the carry target is destroyed or removed while the character is waiting to reach it. In both cases the pickup coroutine dereferences a null object. With no target, the event should log the error and stop. If the target disappears, the wait should end instead of breaking.

When no target is assigned, the event logs "No target assigned for USPickUpObject" but then keeps going. It starts the WaitForPickup coroutine anyway, and the existing comment even admits that targetCharacter stays null and the coroutine will fail. The fix is to return right after logging, so the coroutine never runs without a character. This is the same pattern I'm applying in UpdateSliderWithValue, where a missing slider is logged and the method returns before it uses the slider.

Inside the coroutine, the distance loop reads carryTarget.transform on every frame. If carryTarget is destroyed mid-wait, Unity's overloaded null check reports it as null, so adding a carryTarget != null check before the distance test ends the loop. I'm not adding a null check on targetCharacter inside the loop. The early return should cover that case, though the code that runs after the loop still needs a look for how it copes with a missing carryTarget. A test should cover two things: an event with no target never starts the coroutine, and destroying the carry target during the wait ends the loop without an exception.